The async wrapper helpers in the common library, such as the GetAsync overloads, each store the awaited StartNew result in a local variable and then return that variable on a separate line. The local adds noise and nothing else. I'd like these methods to return the awaited task result directly, so they read more simply and match the same helpers elsewhere in the common code. Behaviour, the HttpContext handling and the public signatures must all stay exactly as they are.

Right now each GetAsync overload does the same few things. It captures HttpContext.Current, starts a task through Task<ResultMessage>.Factory.StartNew or Task<ResultMessage<TData>>.Factory.StartNew, and restores the context inside the delegate. The delegate turns a successful run or a caught exception into a ResultMessage via SucceedResult or FailureResult. The method then awaits the task into a local named result and returns it. That local is never inspected or changed, so "return await" is equivalent. The same pattern shows up in another file's overloads, where the local is typed as ResultMessage<TData>, so I'm changing both in the same pass to keep them consistent.

I considered dropping async and returning the task directly instead of awaiting it. I'm keeping the await deliberately. It keeps the async state machine, so exception and stack-trace behaviour stay as they are, and that matters if StartNew itself ever throws. The lambdas stay untouched: the context capture and restore, the try/catch, and the succeedMessage/failureMessage branching that treats a null result as failure. Only the surrounding assignment goes.

This is purely a refactor, so the existing tests should pass unchanged. Any test worth keeping should check three things: a delegate that throws still produces a failure result rather than a faulted task, HttpContext.Current is visible inside the delegate, and a null TData result picks up failureMessage. I should also probably grep for any other helpers that still use the intermediate-variable form.